When the service runs off Windows (for example on Mono), the master-properties data for a table comes back still wrapped in the NewDataSet element. An unknown solution also yields a fault message that carries the whole exception with its stack trace. Both replies should be clean: bare table XML, and a short readable message.

The wizard turns a DataTable into XML and then cuts off the dataset wrapper. It does this by matching the fixed strings "<NewDataSet>\r\n" and "\r\n</NewDataSet>". Where the newline is "\n", those strings never match, so the wrapper stays in data.Values. I'll build the start and end tags from Environment.NewLine. That needs static readonly fields, because consts can't use it. I'll keep the strip-the-tags approach rather than reworking the conversion. Separately, the catch around solution loading passes exception.ToString() into SolutionNotFoundMessage, which drags the stack trace into the ResourceNotFoundFault. Passing exception.Message is enough there.

In the tests, the Authors data must not contain "NewDataSet" while still holding "<Name>Alice Contoso</Name>" and "<Phone />". The unknown-solution fault should still start with "cannot load the solution `unknown`" but contain no " at " frames. Other tests that assume Windows paths probably need the same kind of care.